The global data is missing three things the rest of the program needs. There is no shared place for the zone editor's processing: zone map, labels and magic wand. There is no queue for defects waiting to reach the target. There is no per-stripe-camera count of AOI lines above the stripe to leave out when a stripe is copied, and that count should follow the system settings' AOI start offset.

The static GD-style class already holds shared state, such as DynRepeatHeight as an averaged value over ten measurements. Capacities like SignalQueueCapacity and StripeCameraSlots are presumably defined nearby. The new zone processing class is built from separation colours and a mask pen colour, which are known only once the cameras are initialised. So I make ZoneProcessing a settable property that the program assigns later, not a readonly initialised one, and callers must expect it to be null before then. The error queue and the skip array can be created up front with fixed sizes: SignalQueueCapacity for the queue and one slot per stripe camera for the array.

All cameras' AOIs start the same number of lines above their stripe, so the update fills every slot with SystemSettings.AoiStartOffset. I clamp that at zero so a negative offset never leads to skipping a negative number of lines. I keep it as an explicit update method rather than a computed getter because the stripe-copy code indexes the array directly. Whoever changes the system settings probably has to call it, and that still needs a look. A test should check a negative offset gives zeros and a positive offset fills every slot.